Two import services each hard-code the same 10 MiB figure when they create their ReportImportService, and one comment calls it a per-file cap when it is really the size at which parsing switches to streaming. The threshold should come from one shared default, with accurate comments, so the services cannot drift apart.

Today the parameterless constructor of BatchXmlImportService passes 10L * 1024 * 1024 to ReportImportService. XmlSectionImportService passes 10 * 1024 * 1024, an int rather than a long, and its summary says it "caps" each file. The value is the same, but it is written twice with different literal types, and the comment reads as a size limit rather than a streaming threshold. I will keep one default on ReportImportService itself, since that class owns the meaning of the number, and point both callers at it. Adding a constant to either caller would leave the other one copying the number again.

Both summaries should say that this is the default streaming threshold of 10 MiB (10,485,760 bytes). The constant should be a long so it matches what the batch service passes now; the constructor's parameter type still needs a check. While I am here, I will shorten Core.ReportData to ReportData, though I need to confirm the file already imports the Core namespace. I will also rename the out variable p to storedVersions and drop the unused System.Collections using. A test should check that both services use the shared default and that the default still equals 10,485,760.